The ad manager's public `Initialize` method has a misspelled parameter name, `oferwall`, and the private interstitial event-hook method is spelled `HookInterstialEvents`. These typos make the API look careless and are awkward to use with named arguments or to search for. Please correct the spellings to `offerwall` and "Interstitial" without changing any behaviour.

Today `Initialize(bool interstitial, bool rewarded, bool oferwall, bool banner)` adds `IronSourceAdUnits.OFFERWALL` and calls `HookOfferWallEvents()` when `oferwall` is true. For interstitials it calls `HookInterstialEvents()`, which subscribes handlers such as `OnInterstitialAdReadyEvent` and `OnInterstitialAdLoadFailedEvent` to `IronSourceEvents`. Nothing is wrong with the logic, only the names. I am renaming the parameter to `offerwall` and the method to `HookInterstitialEvents`, updating the one call site and the `if` check inside `Initialize`.

Because the method is private, renaming it should only touch this class. The parameter is on a public method, though. Positional callers are unaffected, but any caller that passes it by name as `oferwall:` breaks at compile time. I still need to search the project for such uses and for any other spots that reuse the misspelling. The doc comment's warning that calling `Initialize` twice subscribes handlers twice still holds, so I am leaving it alone. No behavioural test is needed, and a clean compile is enough to confirm the change.